The doc comments on SurplusLoading refer back to an outside design document with section tags like "(Aims 1.5.3)" and "(Aims 5.2 step 1)". Readers of the code can't follow these references. The comments should explain themselves without any pointer to that document.

The param tags on SurplusLoading describe its parameters Combination, Kind and Surplus_kNm. Each description carries a parenthetical citation into the Aims document: 1.5.3 for which combination takes which load factors, and 5.2 step 1 for the kinds and for the moment being exact at the load nodes. The prose already says everything that matters: rare for compression, frequent for tension, every kind except the surplus-free one, and unbuilt when the supports sit at the stage's ends. So the citations add nothing a reader can act on, and they go stale whenever the document is renumbered.

The same cleanup is going through BeamLoad, StageSupports, StageRecord and InsightHeadline. I will drop the parentheticals rather than rewrite them as inline explanations. I will rejoin the wrapped Kind line so it reads naturally and keep the wording of each sentence otherwise unchanged. This touches only comments, so there is no behaviour to test. The build and doc-generation just need to stay clean, and the XML param tags must still match the record's parameters.